The screen tests for the common message window and the home screen's quit pop-up build their own fake windows. They create bare GameObjects and wire private fields into them by hand. So they only prove that the component code works against objects the test assembled, not against what the game actually loads. The same hand-wiring is spreading to other screen tests, such as purchase history and the funds panel. These tests should drive the real screens: the common window the static canvas carries, and the home scene as it loads with a match under way.

Right now the ScreenTests constructor resets the back-history stack. It makes a CUICmnMessageWin on a new GameObject named "CmnMessageWin" and pulls the OK and Cancel buttons out of it by field name into members. The home quit test goes further. It creates an inactive "Home" object, adds CUIHome to it, and injects that hand-made window into the private s_CmnMessageWin field. None of this goes through a prefab or a scene. If the real CmnMessageWin prefab is missing the m_ButtonSetB buttons, or CUIHome's serialized reference points somewhere else, these tests still pass. That is the gap I want to close.

For the message window, I make the constructor set up the real screens first and then reset the back-history stack. The OK/Cancel test then takes the window from CUIManager.Instance.StaticCanvas.CmnMessageWinRef, which is the instance the game itself uses. The button lookups move into the test as locals because the instance only exists after setup. The test body keeps its assertions unchanged. OK answers yes exactly once, a disabled Cancel does nothing, a double OK click does not double-fire, and the stack goes from 1 back to 0.

The home test needs more setup. I load the "home" scene through SceneManager. Home probably refuses to come up without a server and a chosen character, so I start a LocalGameServer (the `true` argument, as the other screen tests now pass), set character data for id 1 and set PlayCharacterId. Then I run until a CGameInfo_Home exists and reports IsMatchInProgress. Only then is the CUIHome in the scene in the state the back-key history logic expects. I find CUIHome with FindObjectOfType. I could keep injecting a window into the real home, but that would defeat the point. So I read s_CmnMessageWin back out of the component, after the first back press, and take its Cancel button from there.

Timing is the edge case that matters. The window field is read after the first InvokeAction, which leaves the window in Opening. I think that is a safe point to fetch it. The pre-seeded failing action still has to be wiped by InitBackKeyHistory, which proves the home screen resets the stack on the real object. The sequence of assertions is kept as it was. Open leads to Opening. A second back press leads to Closing, with one entry left. Reopen, cancel, and EngineHost.QuitRequested stays false. Pop and invoke then leave nothing on the stack and the window hidden.

The same move belongs in the neighbouring tests. Purchase history loads the "Purchase_history" scene and checks that the screen fetches its history as it starts. The funds panel comes from "mypage" with replies keyed by command number. The hand-built row Template helper and the HistoryTab builder lose their callers, so they go.

These tests should pin down the real prefab's wiring, namely the button field names and CmnMessageWinRef. They should also pin down the real home's s_CmnMessageWin reference and that the back-key behaviour holds once the scene is live. Scene loading across tests may leave objects behind. Whether the constructor's screen setup isolates each test still needs a look.